On the SPC analysis screens, a failed search or a failed spec lookup does nothing visible. The exception is caught and dropped, so no chart appears and the old limit values stay in the boxes. The user gets no sign that anything went wrong. Failures should be reported to the user with the error text. Deselecting a spec should not be treated as an error.

In this screen both the search handler (the path that ends in DrawChart(cpk)) and the spec-selection handler end in an empty catch. In the spec handler, the SPC_Idx lookup via XProc.GetProc with eSP.XPCSPEC_GET reads TotalList[0]. An empty result throws there, and the catch silently leaves the previous spec's limits in txtSPC_Standard, LCL, LSL, UCL and USL. A later search would then quietly use stale limits. The same empty-catch pattern probably sits in the sibling analysis screens too, and they should all behave alike. I'll give each catch an Exception and show it with DXMessageBox: "데이터 조회에 실패하였습니다." plus the ex.Message, captioned ERROR with an error icon.

Showing errors raises one problem. The spec handler also fires when the item changes and the spec selection is cleared. The null cast then throws, and the catch would now pop a dialog for what is normal behaviour. So I'll return early when cbSpec.SelectedItem is null, before touching the cast. The comments that say the catch swallows or keeps old values have to change to say the catch shows the failure. A test should cover three cases. An empty spec query shows the dialog. A cleared spec selection shows nothing. A valid spec fills all five limit boxes.